When a CMS program ends without logging out, its user stays marked online and keeps holding licences. Administrators have no way to clear this from the configuration tool. They need a command there that closes every such lingering session, so users can log in again and licences are freed.

Today the config view model can check the connection, run SQL files, add sample data, edit company data, clean up files and import reports. Nothing in it touches users' Online state. I want a new command on ConfigViewModel, enabled only while CurrentStatus is Success, like the other database commands. It reads the user names still marked Online from a CMSContext built from CurrentConnection. For each name it calls a small static helper that asks UserController.CloseSession and saves. I use the existing controller instead of setting Online = false in the context, so licence release stays in one place. I still need to check how UserController picks up the current connection.

The method reports the count through OnStatusChanged with a new resource string and returns it, which keeps it testable. With nobody online the count is simply zero. The test should mark the single sample user online, expect one closed session, and then confirm the user is offline in a fresh context. The database needs a LicenseServer set.